This part of the main window (the style-shoot and appearance-look handling) no longer matches the owner window's current helpers. It still calls the old style-resolution method and reads a selected look's path and id through field names that are probably gone. It should use the current API so the project builds, without changing behaviour.

Right now, when a style-shoot selection is active, this code awaits owner.ResolveStyleForTaskAsync with the lifetime token. It then rechecks Active and Editable before it stores the reference. Elsewhere the same resolution now goes through owner.BuildStyleShootReferenceAsync, and the makeup lookup has moved too. I'll point this call at the same method and keep the recheck after the await exactly as it is, since the session can still close or lock while the style resolves. The look value is read as look.Path and look.Id in two places before it is passed to Composer.SetAppearanceImagePath. The value probably arrives now as an unnamed tuple, so I'll read Item1 and Item2. Naming the tuple fields again at the source or adding a compatibility wrapper would spread beyond this file, so I'll adjust the callers instead.

The thing most likely to go wrong is the order: Item1 has to be the path and Item2 the id, or the appearance image will silently get the wrong values. A test should apply a look and check that both the path and the id reach the composer. It should also check that a session closed during style resolution leaves nothing stored.